The partner command center guide talk is the one guide still using the old first-visit style of preference call, while the other one-time guides have moved to a read/complete style. It should follow the same convention and still play only once per partner.

Right now, when CheckCondition(partnerClassID, 6) gives a nonzero value, the guide plays if IsFirstEnterPartnerCommandCenterGuideTalk says this partner is on its first entry. It then calls PlayPartnerCommandCenterGuide on a fresh SceneDialogue object, records the visit with SaveFirstEnterPartnerCommandCenterGuideTalk, and returns true. The other guide callers now ask whether a flag has been read and mark it complete, so this site should do the same. That reverses the sense of the check: "is first" becomes "not yet read", so the call has to be negated. I keep the rest as it is: the flag is still keyed per partnerClassID, it is still recorded right after playback starts, and a zero condition still returns false without touching the flag.

I still need to check which PlayerPrefs key the read/complete pair uses. If it differs from the old key, players who already saw the guide would see it again. A test should show three things. The first call with a nonzero condition returns true and marks the flag. A second call for the same partner returns false. A zero condition returns false and leaves the flag unset.